In the character selection scroller, the price/availability label ignores the character in the centre. Whichever character the loop handles last wins. So it can show a price for an unlocked character, or nothing for a locked one. It should reflect the centred character.

The loop over bttn, from i=1 up to bttn.Length - 1, checks each "CharUnlocked" + i pref and sets the buy and available buttons for that slot. It also overwrites charAvailText.text on every pass, clearing it for unlocked characters and writing charPrices[i-1] for locked ones. The label therefore ends up matching the final index rather than the focused one. The fix is to touch the text only when i equals minLoop. That variable is probably the index of the button nearest the centre, though I should confirm that it is always computed before this loop runs and uses the same 1-based indexing as i.

I am keeping the per-slot button toggling as it is, because each button still needs its own state. Only the shared label is gated, which is less churn than moving the text logic out of the loop. A test should check two things. First, after the screen settles, the text is empty for the initially centred character. Second, after dragging and snapping to bttn[3], the text shows that character's price, which I expect to be "2000".